Two problems show up in the bank add-on. When document data is filled in successfully and the form's "1" button is confirmed automatically, the handling that follows does not yet see that step as succeeded. The failure path, where an error message is shown and the form closed, is still marked as succeeded. Separately, "round down" mode can give a wrong result for some values, such as amounts with a fraction above .99. Both should behave correctly.

In the block that fills item "38" with sDocNumber and then calls ofrmDocForm.Items.Item("1").Click(), the success flag callaza_i_bF146_196OK is set only after both branches finish. Click probably raises the form's events at once, so any handler that checks the flag runs while it is still false. The flag is also set when the else branch shows callaza_i_sErrMsg and closes the form, which wrongly marks a failure as a success. I will set the flag inside the success branch, just before the Click, and stop setting it after the if/else. Whatever handler reads the flag still needs a look to confirm that it expects this order.

In the ZaokruhlitAko switch, the Dole case adds -0.49 before the rounding that follows. The comment says that rounding goes away from zero, probably to a whole number. Offsetting by a fixed 0.49 breaks when the fraction is above .99: 3.995 becomes 3.505 and rounds up to 4. I will make the offset Math.Floor(callaza_loc_dValue) minus the value, so the sum is already the floor and the later rounding has nothing to change. This also makes negative values go toward minus infinity. I leave the Hore case as it is. Tests should cover 3.00, 3.50, 3.995 and a negative amount in Dole mode, and should check the flag on both the success and the error path.